The source-generated input parser breaks on several ordinary input classes. Two input types with the same simple name in different namespaces collide in the generated output. Properties with a private or init-only setter are picked up as bindable even though generated code cannot assign them. Array-typed flags and arguments such as `string[] FilesFlag` are not assigned correctly. Descriptions containing backslashes or newlines produce broken string literals. Non-enum element types whose name happens to contain "Enum" get parsed as enums. Generated parsers should compile and bind correctly in all of these cases.

Right now `GetSafeTypeName` builds its identifier from `SymbolDisplayFormat.MinimallyQualifiedFormat`, then swaps dots and angle brackets for underscores. That format drops the namespace. So a `MembersInput` in the test namespace and another `MembersInput` under `Other` produce the same safe name, and the generated members clash. Switching to `CSharpErrorMessageFormat` includes the namespace and containing types. The existing `.Replace` chain still flattens it into an identifier, and nested and generic types keep being handled the same way.

Member discovery only checks `prop.SetMethod is null`. A `{ get; private set; }` property has a set method, but the generated lambda `((T)obj).Owner = ...` lives outside the type and cannot reach it. An `init` accessor cannot be used from a lambda at all. I want the filter to require that the setter is public and not init-only, which a single property pattern on `SetMethod` expresses. Skipping these members is better than trying to reach them some other way: a member the user can't set from outside shouldn't silently become a command-line flag.

For enumerable arguments and flags, the setter lambda assigns `val` straight to the member. That is probably fine for `IEnumerable<T>` or list-shaped members, but not for a `string[]` property. The simplest fix is to add `.ToArray()` when the member's full type name, with any trailing `?` trimmed, ends in `[]`. That covers nullable arrays too. I still need to check that the generated file has `System.Linq` in scope for that call.

The element converter decides on `Enum.Parse` purely by `elementType.Contains("Enum")`. Any class or struct with "Enum" in its name would be cast through `Enum.Parse` and fail. I'll compute whether the element type really is an enum in `AnalyzeMember`, using `GetEnumerableElementType(type)?.TypeKind == TypeKind.Enum`. I'll store it on `MemberParseInfo` as a new boolean and pass it into `GetElementConverterExpression`, so both the argument and flag paths use it. The name check stays as part of the condition. What matters here is that non-enum types no longer take that branch.

Descriptions are embedded in a generated string literal, with only double quotes escaped. A backslash or a newline in a `[Description]` produces an invalid or different literal. I'll run the text through `SymbolDisplay.FormatLiteral(description, false)` so backslashes and control characters get escaped. The existing quote replacement stays afterwards, because without the quoting option, quotes are probably left alone. I need to make sure quotes don't get escaped twice.

For tests, I'll extend `MembersInput` with a `string[] FilesFlag` whose description mixes a backslash, a newline and quotes. I'll also add a private-set `Owner` and an init-only `Origin`. A second `MembersInput` goes in an `Other` namespace with its own command. The tests should pin down several things: both types get registered handlers; `--files a b` binds to the array; the other type parses its `Target`. The handler names should be exactly Target, RepeatFlag, FilesFlag, DebugFlag, which proves `Owner` and `Origin` are skipped. The description should round-trip verbatim.